The image business-logic class BL_Image still references the old THEMEPROCBS framework and generic-helper namespaces. The project has moved to the WELNONO-named assemblies, so this class needs to point at them too, or it will not build against the current references.

BL_Image imports THEMEPROCBSFRW.FRW and creates its helper as New THEMEPROCBSGEN.clsTHEMEPROCBSGEN. The other image classes (BL_ImageDetl, DAL_Image, DAL_ImageDetl, OM_Image and the rest) are being moved to WELNONOFRW.FRW and WELNONOGEN.clsWELNONOGEN. If this file keeps the old names, it probably stops resolving those types once the old assemblies are dropped. It already imports WELNONO.DALCommon, so the new names fit the existing layout. I am doing a one-to-one rename of the import and of the helper's type, and nothing else.

I keep the field name objTHEMEPROCBSGEN as it is. Renaming it would touch every method that uses it, and the sibling files keep that name as well. Only its declared type changes. I still need to check that clsWELNONOGEN exposes the same members this class calls. I also need to search for any other THEMEPROCBS references left in this file. A build of the whole solution with no unresolved-type errors is the real check here, not a unit test.